The export of a subject's content plan now produces an .xlsx file. The import screen's file dialog, however, only offers .xls files by default, so users cannot easily pick the file they just exported. The import should accept both .xls and .xlsx.

The export in ControloPlanificacaoConteudos now sends "Planificacao.xlsx" with the xlsx content type. On the import form JImportarPlanificacao, txtFicheiro_Click sets the OpenFileDialogXLS filter to "*.xls" only. A user who exports and then re-imports sees nothing in the default view unless they switch to "Todos os ficheiros". I'll widen the first filter entry to "*.xls;*.xlsx" and keep the all-files fallback, so older .xls files still open. I'll keep a single combined entry rather than separate entries per format, so both types appear together by default. The reading code that parses the sheet named by SHEET_NAME still needs a check that it actually opens .xlsx, not just .xls.

While in here, I'll initialise _aImportar as a New List. It is currently declared without a value, so any path that touches it before it is filled would probably hit Nothing. A test should export a plan, import the resulting .xlsx, and confirm the rows come through. It should also cover a click-through before any file has been loaded.